The marketing dev overlay does not work yet. The component accepts a game controller, but nothing is drawn on screen, so people capturing marketing footage cannot change the level, add soft money, or switch the game UI, chromakey and ad skipping. They also cannot reload the game from inside the build. The build needs a small toggleable panel for this. While the panel is open, touches must not reach the game underneath. The panel must not fail before a game controller has been registered. Closing it must return the screen to a single open button.

Right now MarketingDevUI keeps a game controller reference through RegisterMarketingGameController and has the state fields a panel needs. It has nothing that draws. I want an immediate-mode OnGUI with two states keyed on m_isDevUIShow. When the panel is closed, it draws only the "Marketing DevUI" button. When it is open, it draws a scroll view containing the controls. Most controls are wired straight to a method on IMarketingGameController: MarketingSelectLevel, MarketingAddMoney, the UI, chromakey and skip-ad setters, and ReloadGame. A separate uGUI screen would be heavier, and this is a dev-only tool, so I prefer OnGUI.

OnGUI draws above the uGUI canvas, but clicks can still pass through it to the game. To stop that, I keep a block rect transform on the canvas. I switch it on and off in the same place that flips m_isDevUIShow, so the two cannot drift apart. That place is a small SetDevUIShow helper. The start scene has to build this block inactive and give it to a new MarketingDevUI object through m_BlockDevUIRectTransform. The component depends on that reference, so that wiring belongs with this work.

On edge cases: the controller can be null before registration. Every action therefore checks for it first. The current-level label and the toggle and reload buttons only appear once a controller is set. The level and soft-money text fields still render without a controller, but their buttons do nothing. Input that fails to parse as an int or a double is ignored instead of throwing. The Default button only resets the level text to GameUtils.DEFAULT_LEVEL and does not select that level; the player still presses the level button to apply it. Each toggle reads the current value from the controller and writes back its negation, so the controller stays the only source of truth. The level and soft-money text probably get their starting values from the controller's selected level when the component starts; I still need to check that.

A test should register a fake controller and check that only the open button is drawn. It should then click that button and check that the block is active and that the "Current Level [3]" and "Level (1)" labels appear. Next it clicks the chromakey toggle and reload, and checks that chromakey flipped and that there was exactly one reload. Finally it closes the panel and checks that the block is inactive and only the open button remains.